When no R scripts (*.ZZZ) are found in the personal folder, the form never looks for *.ZZX scripts, so users with only ZZX scripts see none listed. The ZZX search should always run, no matter what the ZZZ search returned.

At present the block that sets Label5 to "Locating R scripts (*.ZZX) in your personal folder" and calls RNSforR.getZZXfiles sits inside the If that handles a non-empty ZZZ result. The comment there states the consequence outright: an empty ZZZ result skips the ZZX search too. The two searches are independent folder scans, so one missing type should not hide the other. My fix is to close the ZZZ If before the ZZX section and give the ZZX result its own strText <> String.Empty guard. That guard matches how the ZZZ result is probably handled, and it keeps Split from running on an empty string. I am not moving the ZZX search ahead of the ZZZ one or merging the two. Keeping the existing order and sharing strText and result is the smallest change.

Because strText and result are reused, the ZZX branch has to rely only on values it sets itself. The code after the visible part still needs a look: the old branch's remaining End If and any later Label5 reset must still pair up once the block moves out one level. Tests should cover four cases: no ZZZ files with some ZZX files (the ZZX scripts are listed), neither type present (no error and nothing listed), ZZZ only, and both present.